Several test classes each keep their own private copy of two small helpers. One fetches the signed-in user's record from the fake server. The other signs in by phone. The copies have already drifted apart: the profile tests look the user up differently from the others, and the two phone sign-in helpers wait different amounts of time after asking for the SMS code. I want a single shared way, available on the test app itself, to reach "the current user as the server holds it" and to start a phone-signed-in session, so every test suite behaves the same and new tests don't grow yet another copy.

The profile tests have a static `Me(App)` that indexes `app.Server.State.Users` by `app.Mira.userManager.me.id`. The engagement, home and score-screen tests each declare their own `Me` that calls `app.Server.State.UserById` with the same id. These probably return the same object for a signed-in user, but they may differ when the id is missing: an indexer may throw where `UserById` does something else. That is one reason I want a single path. Engagement tests also carry a private `ByPhone()`. Home tests carry a `PhoneUser(Action<User>)` that first calls `Server.State.Login("phone:+8613800000000", null)` so the account can be prepared, then runs the same click sequence. The two differ only in waiting 3 versus 2 after `button_getSMSCode`.

The root cause is that `App` offers `Started()` and `SignedIn()` but no phone variant and no accessor for the server-side user. So every suite reinvented both. The natural home for them is `App` itself. Every test already holds an `App`, and `Server` and `Mira` are already reachable from it.

I'll make `Me` an instance property on `App` that calls `Server.State.UserById(Mira.userManager.me.id)`. I'm using `UserById` because three of the four copies already use it. A property reads well at call sites like `app.Me.PickCoin`. It also works inside the setup lambdas the profile tests pass to `OnProfile`, as `a.Me.ActiveTime.Add(...)`. I'm not adding a shared base class or a static helper class. A base class would force an inheritance change on every test class. A static helper would keep the awkward `Me(app)` form.

`ByPhone` becomes a static factory on `App` with an optional `Action<User> setUp`. It logs the phone account in on the server only to hand it to `setUp`, using `setUp?.Invoke`, and then runs the click sequence. That covers both the engagement form with no arguments and the home form with a lambda. I'll keep the 3-unit wait from the engagement version. The home tests then wait a little longer, which should only make them more tolerant. When `setUp` is null, I'm not certain whether skipping the pre-login changes anything compared with the old engagement helper, which never called `Login` before the UI flow. Since the null path also skips `Login`, it probably matches.

One edge to watch is that `Me` is re-evaluated on every access. If a test holds the result while the user changes or signs out, it sees whatever was current when it read it. The old helpers behaved the same way. The `OnProfile` lambdas run after `App.SignedIn()`, so `userManager.me` is set by then and the lookup is valid.

Besides this file, the engagement, home and score-screen tests drop their private helpers and switch to `app.Me` and `App.ByPhone`. Score-screen uses of `Me` probably need the same rewrite; I still need to check them. I should also search the whole test project for any remaining `Me(` call or phone login sequence. No new test is needed, since this is a refactor of test support. The existing assertions are the check: nickname changes, avatar bytes, coin counts after claiming quests or unlocking lessons, and purchases. They should pass unchanged. If a profile test fails, the likely cause is the move from `Users[...]` to `UserById`.